When a snake's lifetime runs out and it starts its exit animation, a boss dragged onto it can still take a hit. A snake that is leaving should disappear quietly and leave the boss's HP untouched. Add a test that pins this down.

In SnakeWeaponScript, after the WaitForSeconds for its lifetime, a snake that is not attacking plays Anim3 as its exit. Nothing else about its state changes. Its trigger probably still reacts while that animation plays, and attackCounter is still below attackTimes, so a boss touching it then looks like a valid target and gets struck during the exit. I will set attackCounter to attackTimes just before the exit animation starts. That reuses the limit the snake already checks, so I don't need a separate "leaving" flag or have to turn off the collider. The attacking branch is left as it is.

The test picks the snake, taps to place one, and waits 12.1 s so its time is up. It then drags the boss body onto it and waits 0.6 s. It should check three things: the snake has been destroyed, the boss HP is still 200, and no exceptions were logged.